The Interpolate menu still points four of its items at old generic ProgIDs: lowest level of manholes, pipe top level, undo manhole levels and undo pipe levels. The other commands already use this extension's own identities. All interpolation and undo items should resolve to this extension's own registered commands.

The Interpolate menu adds its items by ProgID string, and those strings have to match registered commands. PipeInvertLevelCommand and TopLevelOfManholesCommand already use the "Fog.HystemExtran.Extension.Network.Interpolate." prefix. LowestLevelOfManholesCommand, PipeTopLevelCommand, UndoManholeLevelsCommand and UndoPipeLevelsCommand still use the old "FOG.Extension.Network." form. Those four items are probably left over from the shared library and do not go to this extension's commands. I am adding sealed subclasses of the shared Fog.Extension.Network.Interpolate classes. Each has its own Guid and ProgId and a unique CommandName. The menu strings then only need the new prefix. Item order and the BeginGroup separators stay as they are. The help item keeps its current "FOG.Extension.Help.InterpolateHelpCommand" string, and that one still needs a look.

I am keeping ProgID strings here and not switching to AddItem(typeof(...)), even though the new network menu uses types. That keeps the change small and matches the rest of this menu. The cost is that a typo fails quietly, so each string must equal the ProgId attribute exactly, case included. The same rename is going on in the AssignValues, Design and base toolbars. A test should check that every item string in this menu resolves to a registered COM class.